Several of the new Act 2 sigils do nothing or the wrong thing in play. The spell that should buff a targeted card by +1/+1 and the one that should turn a card into a Stoat have no effect. Revenant summoning, wall building, bomb throwing and the "Soaring Skyes" sky behaviour, including the variant on Dr0pCag3's bomb, are also missing. The random-effect sigil is broken in two places: its "Flying" roll grants the wrong sigil, and its "1 damage to all" roll never damages anything on the board. All of these should work as their rulebook text describes.

Right now, in the random-effect sigil, roll 8 logs "Flying Triggered" but adds Ability.SubmergeSquid, so the card submerges and never flies. The damage-to-all roll loops over BoardManager.AllSlots, but it only acts when cardSlot.Card == null, and then it damages slot.Card, the targeted card, not the card in the slot being looped over. Empty slots are the only ones that trigger, and each one hits the same target again. The fix is to check for an occupied slot and damage cardSlot.Card, so every card on the board takes 1 once, attacker included if it is on the board. Roll 8 should grant Ability.Flying.

The missing effects need their own AbilityBehaviour classes, each with a static ability field, so the registration code can bind them. That code probably already expects these names, so I keep them. This includes QuadrupleStrike, whose name is unclear next to what it does, which is summon Revenants. For the spells I follow the slot-targeting pattern the random sigil already uses, RespondsToSlotTargetedForAttack and OnSlotTargetedForAttack. The buff adds a temporary CardModificationInfo(1, 1). The Stoat spell does not transform the card right away. It adds a temporary mod carrying a separate Stoated ability, and that ability transforms the card into "Stoat" on upkeep. So the change happens at the start of the next turn, whichever side's turn that is. Both spells bail when the targeted slot is empty.

Two sigils put cards next to their owner: Revenant summon at the end of its owner's turn, and walls when the card resolves. Rather than writing the loop twice, I'll add a private CreateCardsBeside helper. It takes both GetAdjacent results and skips a null slot at the board edge and any occupied slot. The "is it the owner's turn" test is OpponentCard != playerTurnEnd, the same idiom DraugrSummon-style sigils probably use. The bomb thrower only fills the opposing slot when it is empty. It uses the "Explosiondropbomb" card, which needs a look to confirm it exists under that exact name, as do "Revenant" and "wall".

Soaring Skyes grants Flying on resolve. At its owner's turn end it goes face-down with Plugin.texSprite2 as the sky art, and at its owner's next upkeep it flips back up. Opposing attacks in between fall through to the owner. The bomb variant needs its own ability id. Subclassing with a `new` static field and an overridden Ability property gives it that id and reuses all the logic. ActivatedMove gets a DoStrafe helper in a partial. It tries the current direction, flips movingLeft if that slot is missing or full, tries once more, and stays put if both are blocked. The movingLeft field and the callers need a look on the other side of the partial.

The Pixelplacement using is probably unused now, so it goes. Also, I need to check what happens to a card that already carries Stoated when it becomes a Stoat. Does the temporary mod survive TransformIntoCard? If it does, the Stoat would re-trigger every upkeep.

Tests should pin down the following. Roll 8 grants Flying, not submerge. Damage-to-all hits every occupied slot exactly once and ignores empty ones. The buff and Stoat spells do nothing on an empty slot. A targeted card becomes a Stoat at the next upkeep, not immediately. Walls and Revenants appear only in empty adjacent slots, including at board edges. The bomb is not placed over an existing opposing card. Skyes cards are face-down only between their owner's turn end and upkeep.